The mapping window's navigation contract is confusing. Going to the by-category view and returning to the main view with chosen pairs share the name NewContentByCategory, so callers cannot tell them apart. The add views already expect clearer navigation names, and the build should work again.

Today IConfigureMappingApplication declares Load, Save, NewContentByParameter and two NewContentByCategory overloads. The parameterless overload shows the by-category view. The overload that takes category-parameter pairs does the opposite: it returns to the main view, adding non-empty pairs first and showing the main view even for null or empty input. An add view already calls ChangeContentToConfigureMapping(null) on cancel, and the contract has no such method. So I rename all three navigation methods after the view each one shows: ChangeContentToAddParametersByParameter, ChangeContentToAddParametersByCategory and ChangeContentToConfigureMapping. I prefer this to a better-named overload because the same name with opposite meanings is the real problem.

Load leaves the contract and becomes Fill on ConfigureMappingApplication, which matches the Fill methods on the contents. Its callers probably need a look. The remaining callers of the old names also need a look. A test should check that each method sets Content to the right view. It should also check that ChangeContentToConfigureMapping with null or an empty sequence shows the main view without adding anything, and that it adds a non-empty sequence before switching.